Across the Schlage server service controllers, the lock lookups check permissions that do not line up with what each endpoint actually does. In this endpoint, reading a lock's state requires View, Config, Edit and Delete all together. An admin who may only view doors therefore gets not-found for a lock they are entitled to see. The lookup should require door view rights only. Unused imports in the file should also be tidied.

Right now the lock lookup passes Permissions.View | Permissions.Config | Permissions.Edit | Permissions.Delete to FilterDevicesByPermission<DoorBase, HardwarePanel>. Before that call, a comment describes the filter as the View, Config, Edit and Delete flags combined. If the filter requires every flag in the mask, and I think it does, then an admin with only view rights has the lock filtered out. The code after it then returns the same ReturnNotFoundError on linkId that it gives for a missing device record. So the lock silently looks absent. For a read-only endpoint, that requirement is too strict.

The fix is to ask for Permissions.View_Doors, the door-scoped permission. I'm not widening the combined mask, because the other Schlage controllers are being moved onto the same door permission names. Read paths use View_Doors, edit paths use Edit_Doors, and override uses Override_Door_UntilResumed. Staying consistent with them matters more than keeping the old generic flags. The filter-then-cast-then-FilterSoftDeleted order and the not-found behaviour stay as they are. A lock outside the session's rights still looks identical to a missing one. The explanatory comment above the query should be updated so it no longer lists View, Config, Edit and Delete. I'll also drop the usings that look unused, namely CustomValidationAttributes, Log, the SchlageServerService DTO namespace and the ControllerEnums static import. I still need to confirm the build stays clean after that.

A test should cover two sessions. One holding only View_Doors should now find the lock. One without View_Doors should still get the not-found error on linkId. Soft-deleted locks must stay excluded either way.